The "empty tile" marker in the tile map is written as a raw literal everywhere it is used. Destructible blocks, explosions and every object's tile-collision routine spell it differently: (ushort)65535 in some places, plain 65535 or 0xffff in others, and 0xFFFF elsewhere. It is hard to search for, easy to get wrong in new code, and its meaning is not obvious to a reader. I want one shared, clearly named definition of "no tile here" that all code uses. Behaviour has to stay exactly the same: the same tiles count as empty and destroyed blocks leave the same value behind.

Right now this object does two things with the blank value. When its hp drops to zero, it sets Destroy and writes (ushort)65535 into the TileMap cell under its Location, found by dividing X and Y by 48. Its collision loop also walks Core.TilesToCheck and skips any cell whose TileID equals that value before indexing TileSet.TileList. It then looks at the neighbour above, below, left or right, depending on the sign of CollisionStepMovement, and tests each one the same way. If a neighbour is Solid, YStepAfter or XStepAfter becomes float.MaxValue. So the literal appears six times in this file, and other files spell it three more ways.

Nothing here is broken. The problem is the magic number. The blank check is what keeps TileSet.TileList from being indexed with a sentinel ID, so a typo in any copy of it would turn into an out-of-range lookup. The value belongs on the tile map, so I'll define it once as a public ushort constant on cTileMap, named BLANK_TILE, equal to 65535. Every call site can then say cTileMap.BLANK_TILE. I considered a helper like IsBlank(x, y) on the map, but the neighbour checks combine a bounds test and the blank test in one condition. A helper would change how those conditions read across many files. Swapping in the constant keeps each expression shaped exactly as it is.

The type matters. TileID is compared against a ushort in some places and against an int literal in others. A const ushort compares correctly in both cases and assigns to TileID without the cast this file uses today. As a compile-time const, it also works anywhere a literal did. The value must stay exactly 0xFFFF, because any saved or loaded map data probably uses it too.

The other collision implementations and the block-destroying code in sibling classes need the same substitution. That includes the 8-by-8 clearing loop in the explosion code and the 0xffff writes in the tree-of-woe blocks. After that I should search the whole project for any remaining 65535 or 0xFFFF used as a tile ID, including the map loader and the renderer. The constant itself has to be added to cTileMap, and its visibility needs a look so all these classes can reach it.

A test should confirm that cTileMap.BLANK_TILE equals 65535. It should also check that destroying a block leaves that value in the cell, and that collision still ignores blank cells and blank neighbours. For example, a falling object over a blank cell keeps moving, while one over a Solid tile stops as before.